The tracking-project synchronizer needs the latest analysis result for each document in a project, and today there is no easy way to get it from a ProjectDocument. Each document should be matched to its item in the newest analysis report that contains it, along with that report. Documents that no report covers should be left out, so the synchronizer can upload accurate, current analysis data for the online project.

This extension class on ProjectDocument already offers helpers like the local-copy data lookup and GetSynchronizer. There is nothing yet that walks the project's analysis reports. LTTrackingProjectSynchronizer needs per-document analysis results, and it also seems to be moving toward uploading analysis documents. Reports pile up over time, and a document can show up in several of them, so "the latest result per document" has to be worked out. I'll add an extension method that lists the reports through ReportController.ListAnalysisReports(null) and sorts them by Created, newest first. For each report it loads the full report with GetReport, cast as AnalysisReports, and skips anything that doesn't cast. It then goes through EnumerateByDocumentResults and keeps the first item it sees per DocumentGuid. The first one seen comes from the newest report, so older results are ignored.

The return value maps the item to its report rather than the document GUID to anything. That lets the caller reach both the item and its report, and the item already carries DocumentInfo. Documents with no analysis get no entry, which the caller has to handle. I need to confirm that passing null to ListAnalysisReports means "all reports" and that Created is reliable for ordering. A test should cover a document that appears in two reports and check that the newer report wins. It should also check that a document with no analysis is absent and that a report which isn't AnalysisReports is skipped.